The trigger handlers in DreamAlarmClockLockedArea are hard to read. The local that holds the alarm clock found on a collider is named componentInParent. The exit handler also decrements the per-clock collider count through an extra alias of the dictionary, with a temporary named num. Nothing is broken, but the enter/exit counting logic should read clearly, with meaningful names and no redundant aliasing. Future changes to this bad-area tracking should be easy to review, and behaviour must stay exactly the same.

Right now, on enter, each non-trigger collider resolves its parent DreamAlarmClock. If the clock is already in clockColliders, its count is incremented and the method returns. Otherwise it is added with a count of 1 and OnServerEnteredBadArea is called. On exit, if the clock is tracked, the count is decremented. When it reaches zero or below, the entry is removed and OnServerExitedBadArea fires. The exit path copies the dictionary reference into obj and stores the decremented value in num. That is just noise, because obj is the same dictionary as clockColliders.

I'm renaming the local to alarmClock and the temporary to colliderCount. I'm also indexing clockColliders directly. I could collapse this into a single decrement expression, but keeping the explicit read, write and compare makes the `<= 0` threshold obvious and keeps the semantics identical. Edge cases to preserve: a clock with several colliders only fires enter once and exit once, and exits for untracked clocks are ignored. A test should pin exactly that. Two colliders of one clock entering and leaving in any order should produce one OnServerEnteredBadArea and one OnServerExitedBadArea, and trigger colliders should be ignored. Other code probably needs no change, but I'll check for similarly named locals nearby.